Removing an action link from the sub-item actions menu can crash when some items in that menu carry a Tag that isn't an integer, or no Tag at all. The code that checks whether neighbouring links share the same group number assumes every Tag is an int. Items with other Tags, or none, should simply count as not belonging to the group, so removal either proceeds or stops as it should, without an exception.

Before removing `link` from `subItemActions.ItemLinks`, the code finds its index. It then scans forward and backward through neighbouring links as long as consecutive items have equal `(int)Item.Tag` values. If it meets one whose Tag equals the Tag at `index`, it returns early and does not remove anything. Every comparison unboxes `Item.Tag` straight to int. A null Tag throws a NullReferenceException, and a boxed value of another type throws an InvalidCastException. So any menu that mixes tagged actions with untagged or differently tagged items can fail here.

I want the cast to happen only after an `is int` check. In each loop's break condition I check both the current and the neighbouring Tag before comparing them. If either is not an int, the run of equal tags counts as ended and the loop breaks. Once past that condition, `ItemLinks[i].Item.Tag` is known to be an int, so the early-return check only has to guard the Tag at `index`. If the link being removed has no int Tag, it never matches a group and removal goes ahead. I keep the loop bounds and the early-return rule exactly as they are. This is only about surviving non-int Tags, not about changing which links get kept.

A test should cover these cases. Removing a link next to items with a null Tag or a string Tag must not throw. Removing a link whose own Tag is null must remove it. A run of neighbours with matching int Tags must still trigger the early return as before.